When an admin switches the interface language to Dutch, the test only confirms that the ManageUsers page body is translated. It does not show whether the navigation menu follows the language, or whether the menu links to the logging and data-source pages, each tagged with its permissions. The test should cover those too, so regressions in the menu are caught.

The language test posts a language change for admin1, checks the culture cookie and the stored LANGUAGE column, and then only asserts that ">Gebruikersnaam<" appears on /Account/ManageUsers. That proves the page content is localized. The shared menu could still render in English, or drop its entries for the logging and new-connection wizard pages, and the test would pass. I want the same page fetch to pin those down. So I store the response in a local string and run several Contains checks on it, rather than making extra requests.

I assert a Dutch menu label, "Basisstations". I assert the Logging nav item with its data-perm="AccessLogging" attribute and the Dutch text "Logboeken". I assert the NewConnectionWizard link carrying data-perm="ChangeDatebaseSettings AccessServer". The permission names, including the unusual "Datebase" spelling, must match exactly what the layout emits; I still need to confirm that against the menu markup. These substring checks are tied to exact attribute order and spacing, so they are brittle but precise. No other code should need to change.